In the part of GameController that builds event choice lists, each loop that fills the eventChoices array carries the same note, "Mended: was default(EventChoice)…". It describes an earlier state of the code rather than what the code does now, and it appears four times. That history belongs in version control, not in the source. The code should read cleanly, with event choice setup behaving exactly as it does today.

Each of these setup routines gives EventPointData a fresh eventChoices array of 3 or 4 entries. A loop then puts a new EventChoice() into every slot before the code sets choiceText through LTLocalization.GetText. The loops are correct as they are. The comment above each assignment only tells the story of a past mistake: it says default(EventChoice) was null for a class, so the following lines threw. A reader today gains nothing from that. Because the line is copied into four places, it is also noise that would have to be kept in step if the code ever changes.

I only want to delete the four comment lines. The instantiation loops, the array sizes, and the choiceText assignments all stay as they are. I could also pull the repeated "allocate N choices and instantiate each" pattern into a helper, since it clearly repeats. That would change structure well beyond the purpose of removing stale commentary, so I leave it. I also don't want to replace the note with a new explanatory comment. Filling each slot with new EventChoice() explains itself once you see that EventChoice is probably a reference type. No other file changes alongside this one.

Since this is comment-only, the compiled behaviour should not change at all. The useful check is a regression one. After each of these event setups runs, every entry in eventChoices should be non-null and have the expected localized choiceText. A test that triggers each event type and asserts this would catch the loops being accidentally weakened during the edit.